On Mono, clicking a row in the patient's current-account movements grid either loads the wrong movement into the editor or none at all. Usually it shows whatever row was selected before the click, and the second-click deselect toggle misbehaves. On Windows it works. The editor should show the clicked row's description and amount on every click, with no error message. The same should hold on the other grids that use this click-to-select pattern.

Right now `dgvCuentasCorrientes_SelectionChanged` takes `SelectedCells(0).Value` as the movement id and passes it to `CargarMovimientoXIdEnCuentaCorriente`. That assumes the first selected cell is the id column. It only holds if the first selected cell sits in the first column, which is probably not guaranteed for every way the grid can be selected. The safer read is the selected row's first cell, `SelectedRows(0).Cells(0)`, guarded by `SelectedRows.Count`.

The bigger problem is timing. `dgvCuentasCorrientes_CellClick` runs the toggle logic: a second click on a selected row deselects it and blanks the fields. That logic assumes the selection has already moved to the clicked row. Mono raises CellClick on mouse-down, before the grid moves the selection; Windows raises it after. So on Mono the handler reasons about the previous row. I won't rewrite the logic around `e.RowIndex` alone. Instead I'll move the body into a separate method and queue it with `BeginInvoke`, passing `sender` and `e`, so it runs once the current mouse processing has finished and the selection has settled. Windows behaviour stays the same, just one message later.

The same pattern appears in the cash box, installments, lab works, schedule config and appointment grids, so each gets the same deferral. Where a grid's SelectionChanged reads `SelectedCells`, it moves to `SelectedRows` as well. The test should add two movements, click rows 0, 1, 0 in turn, and check that the editor shows each clicked row's description and amount with no dialog. The later modification should then be found by id, not by assuming a single movement.